When math like {a+b}^2 is exported to LaTeX, the braces around the base are dropped, so the output reads as a+b^{2} and the exponent lands on b alone. A grouped base should keep its braces, giving {a+b}^{2}, so the meaning survives the export.

In the MathScripts case of MathLatex, the base goes through Group only when it is a MathScripts, a MathFrac, or a MathRow with zero items. Every other base takes the else branch. A braced base like {a+b} probably parses into a MathRow with several items, and it falls through without braces. Then the script attaches only to the last item, which changes the meaning. I widen the row check from Items.Count 0 to "not 1", so empty rows and rows with several items both get grouped. A one-item row normally needs no braces. The exception is when its single item is itself a MathScripts or MathFrac, so that case also has to be grouped, just as the bare node would be.

Single-item rows holding a plain symbol still take the else branch, so x^2 stays unbraced. A document test should render {a+b}^2 and assert the .tex output contains {a+b}^{2}.